The SPELL box's spell checker keeps the user's custom words under the same UiMem key, spell_dict, that the -SPELL command uses. Any word added from the box therefore shows up in the command's dictionary, and the reverse also happens. The two features should each keep their own personal word list, so that accepting a word in one does not change what the other flags. The displayed storage location and the class documentation should match where the box's words are now kept.

Right now SpellCheck loads its custom HashSet from UiMem.Get("spell_dict") in its private constructor, splitting on spaces with ordinal comparison. Add lowercases a word, inserts it, and writes the whole sorted set back to the same "spell_dict" key. The class summary says outright that this list is shared with the -SPELL command. CustomPath tells the user where the words live by appending " (spell_dict)" to the uimem.txt path. Because both features use one key, they share one list, which is the coupling I need to remove.

The smallest fix is to give the box a key of its own, spell_box_dict, everywhere the box touches UiMem: the read in the constructor, the write in Add, the CustomPath text, and both doc comments. The -SPELL command keeps spell_dict, and I don't change the command's code. I thought about making the key a constructor parameter or a shared constant. A single private constant would at least stop the read and write from drifting apart. But the key appears in only three string uses plus docs, so I'll just rename it consistently. Words the user already added through the box were stored under spell_dict. After the switch they will stay with the command and the box will start with an empty list. I accept that rather than writing migration code, since nothing in this class can tell which of the old words came from the box.

A test should open a SpellCheck, call Add with a mixed-case word, and check three things. UiMem's spell_box_dict should hold the lowercased word, spell_dict should be untouched, and a newly opened SpellCheck should accept the word. CustomPath should end with "(spell_box_dict)".